In the Verifactu signing test, the tampered copy of the signed "alta" record is built twice from the same string replacement, once to check that verification fails and again to strip and re-sign it. The duplication is easy to let drift, so both checks should clearly run on one and the same altered record.

Right now the test reads the signed alta file and checks that it contains ">121.00<". It then calls alta.Replace(">121.00<", ">12.10<") inline inside FirmaXades.Verificar. A few lines later it repeats the identical Replace call to feed XElement.Parse before removing the Signature elements and trying to re-sign with the untrusted certificate. The two expressions happen to agree today. The intent, though, is that the second assertion works on the exact same tampered document as the first. If someone edits one literal and forgets the other, the test would quietly check two different things.

I'll compute the tampered string once into a local, alterada, and use it in both places. Behaviour stays the same. Verificar still has to report Valida as false. Re-signing the stripped copy still has to throw InvalidOperationException mentioning "autoridad de confianza". This is a test-only tidy-up, so nothing else changes.